The code that builds DATA_PATH casts CultureInfo.CurrentCulture to IFormatProvider before passing it to String.Format. That cast is redundant noise that makes the path-building code harder to read. The wanted outcome is a cleaner call that builds exactly the same path as now, in both branches.

Both branches of the include_product_version check build DATA_PATH with String.Format, and each passes (IFormatProvider)CultureInfo.CurrentCulture. CultureInfo already implements IFormatProvider, so the compiler picks the provider overload without the cast. The cast changes nothing at runtime and only clutters the line. I remove it in both branches and leave the format strings, comapanydataPath, the Application.CompanyName/ProductName/ProductVersion arguments and the lock on CommonAppDataPath as they are. I also keep CurrentCulture instead of switching to InvariantCulture, because that would be a behaviour decision and not a cleanup.

This matches another tidy-up where a redundant .ToString() after token.ToUpper() goes away. A test only needs to pin that DATA_PATH comes out the same as now for each value of include_product_version, with three or four backslash-separated segments. I still need to look at whether other String.Format calls in this file use the same cast.